The Controller partial class files spell out fully qualified type names all through their method signatures and local declarations. Examples are Sysabex.Licensing.Server.WebServices.ControllerServ.Dto.LicenseDefResp, Sysabex.Licensing.Server.WebServices.Common.VoidResp and Services.Dto.Common.ValidationResult. Some methods use the long form and others in the same file use the short name, so the code is noisy, inconsistent and hard to scan. I'd like these names written the short way wherever the file's namespace imports already resolve them. Behaviour and the IController contract must stay exactly the same.

In the LicenseDef part of Controller, every public method spells its return type in full: LicenseDef_Delete, LicenseDef_GetList, LicenseDef_GetByIds, LicenseDef_Get, LicenseDef_Update, LicenseDef_Add, LicenseDef_GetParameterTypes and LicenseDef_GetTemplate. The local `ret` variable repeats that full name, and yet the initializer right beside it is just `new LicenseDefResp()`, `new LicenseDefListResp()`, `new LicenseParamTypesResp()` or `new VoidResp()`. That short initializer tells me the short names already resolve in this file. Parameter types such as MethodCred, LicenseDefId, LangFilterInfo and ProductIdInfo are already unqualified too. In Update and Add, the `vresult` local is written as Services.Dto.Common.ValidationResult, which is a partly qualified form that leans on the enclosing namespace.

Nothing here is broken at runtime. The problem is readability and consistency, and the same pattern shows up in the License, SolutionTemp and Product partials. Some of those already mix both forms, for example SolutionTemp_GetAllBy returns a short SolutionTempListResp but declares its local with the long name. I want one style across the partial class, and I'll make the same cleanup in those sibling files.

The safe approach is to replace each qualified name with its simple name and leave everything else alone. Adding namespace aliases, or swapping the locals to `var`, would also cut the noise. But aliases bring a second way to name the same type, and `var` changes the declared-type style without fixing the signatures, which are where most of the length is. Plain simple names match how the constructors and parameters are already written.

The edge case I have to check is ValidationResult. The code went through Services.Dto.Common, so it may be ambiguous with another ValidationResult, possibly System.ComponentModel.DataAnnotations or something under WebServices. If a `using` for the Services.Dto.Common namespace is missing, or a second namespace exposing the same name is imported, the short form either fails to compile or silently binds to the wrong type. I need to confirm the using block resolves it to Sysabex.Licensing.Server.Services.Dto.Common.ValidationResult. That is the type `ret.ValidationResult.AddSubResult` expects, so a wrong binding would show up as a compile error, not a runtime surprise. The same care applies to Pager and BiSessionFactory in the License file, where I'll drop the qualifier from BiSessionFactory.OpenSession. VoidResp and ResponseBase live in WebServices.Common, so that namespace must be imported as well; the `new VoidResp()` initializer suggests it already is.

Return types are part of the IController implementation, but they are the same types under a shorter spelling. The interface match, WCF contracts and serialized shapes are therefore untouched. No callers need to change, and the interface file itself does not need to be edited. Logging strings such as "LicenseDef_Get() start" stay as they are.

For verification, what matters is that the solution builds with no new ambiguity errors and that the existing service tests pass unchanged. Ideally one check confirms that `vresult` in LicenseDef_Update and LicenseDef_Add still feeds AddSubResult. That check would catch a ValidationResult binding to the wrong type. Beyond that, the compiler is the real test for a rename-only change like this.